In the zone gate UI, the local variables that hold a chunk's level range are named stars_min and stars_max (and stars_min1/stars_max1), as if they held star counts. They actually hold the first and last level indices. The misleading names make the star-counting and "stars left" text code easy to misread. Rename them to describe what they hold, with no change in behavior.

In UIMapZoneGate, the code takes chunk.GetLevelMin() and chunk.GetLevelMax(), stores them in stars_min and stars_max, and passes them to PlayerData.CountStars to get currentStars. Later, when currentStars is below chunkStars, it adds one to each value to build the one-based level range for the locStarsLeft message. The values are level bounds, not star counts. Yet the names look like minimum and maximum stars, which sit right beside currentStars and chunkStars. A reader could easily think CountStars is being given star limits. The comment already says the range is one-based, which also points to level numbers.

I'll rename the pair to firstLevel/lastLevel for the zero-based values, and firstLevelShown/lastLevelShown for the one-based display copies. That keeps the two meanings apart without adding any helpers. The arguments, their order, the +1 offset and the string array given to I2LocUtil.GetParam all stay the same. These are method-local names only, so nothing else needs to change. There is no new behavior for a test to check.